The data repository has method, parameter and local names that are misspelled or oddly cased: `getVohcer`, `GetRoutD`, parameters such as `iTEM_NO`, `kIND`, `cURRENCY`, `iD` and `routH`, and locals like `routs` that actually hold lookups. These names make the code hard to read and to search, and `iTEM_NO` in `searchItem` is misleading because it is matched against `set_no`. I want correctly spelled, conventionally cased names in the repository and at every caller, including the tests. Queries and results must stay the same.

Right now the repository offers two `getVohcer` overloads, one returning the inventory voucher headers and one returning a single header by `Guid`. It also offers two `GetRoutD` overloads. The parameterless one reads `ROUTE_TRACKING_D` rows for the current file. The `Guid` one selects rows by header alone, without a file filter. Several parameters carry odd casing: `iD` and `kIND` in `GetAccTrans`, `cURRENCY` in `getCurrency`, `routH`, and `iTEM_NO` in `searchItem`. Some locals are also named after the wrong thing, such as `routs` in the lookups method and `items` in `getCHEQUES`.

None of this breaks anything at runtime, but it costs effort. Searching for "voucher" or "route" misses the misspelled methods. Readers have to decode `kIND` and `cURRENCY`. The `searchItem` parameter is the worst case, because its name says item number while the value is concatenated into `set_no =`. I'll rename it to `setNo` so the name says what it filters on. In `getVatRate` I'll also replace `(decimal)1.16` with the literal `1.16m`. Casting the double `1.16` to decimal gives the same value, so the return is unchanged, and the literal states the intent directly.

I'm renaming outright rather than keeping the old names as forwarding wrappers or marking them obsolete. The methods are `internal`, so every caller is in code I can edit together with them. A wrapper would only keep the misspelling alive.

Both overloads of each method get the same new name, so overload resolution at call sites doesn't change. The SQL text stays the same apart from the variable that is spliced in. In particular, the header-only query keeps its behaviour of not filtering by file, and the account-transactions query still returns null unless both `id` and `kind` are present. Renaming parameters could break any caller that passes them by name, for example `kIND:`. I still need to check for those. I also need to look for anything that refers to these methods by string, such as reflection or binding paths, since the compiler won't catch those.

Several callers have to follow. The upload routine iterates vouchers and then uploads route details. The voucher list's `Rows()` filters by kind and the delete flag. The route-details view calls the `Guid` overload with `route.Oid`. The detail-delete handler re-reads the voucher header before restarting the voucher screen, and there I'll also rename its local `vohcer` to `voucher`. The tests that build voucher lines and check visits call both renamed methods. Since the build fails on any missed call, compiling the whole solution is a reliable check for direct calls.

For tests, the existing assertions should pass without change. The voucher-detail ordering by `DOC_SERIAL` and the visit checks on `ACHIEVED` and `REMARKS` exercise the renamed methods against the same data, which shows that only names moved. If a test for `getVatRate` is missing, it is worth pinning down that it returns exactly `1.16` when counter 940's `current_glob` is "1" and `1` otherwise. I'd also keep one check that `searchItem` still filters by set number, since that parameter's meaning is the one the rename clarifies.